This screen's enable and disable handlers set the message bar using a fully namespace-qualified reference to the vehicle-spec message values. Sibling screens refer to the same values by the short name `車両諸元.メッセージ`. The handlers should use that same short form so the screens stay consistent and simpler to maintain.

When this element takes input, it disables icon 4 on `pForm.ActivateSelecter` and sets `pForm.SMessageBar` to `ZalreVan.Common.車両諸元.メッセージ.入力`. Disable re-enables icon 4 and sets `ZalreVan.Common.車両諸元.メッセージ.表示`. The speed-entry screen does the same message changes but writes `車両諸元.メッセージ.入力` and `.表示` without the namespace prefix. The message values are the same. Only the spelling of the reference differs, and the long form makes this file the odd one out.

I am only dropping the qualifier and leaving both `IconDisable(4)` and `IconEnable(4)` exactly as they are. The short name has to resolve to the same type from inside `IDIS2015`. It probably does, since sibling files compile with it, but I still need to check that this file has the right using directive and that no other `車両諸元` type shadows it. Nothing changes at runtime. The build is the real check, and a quick look should confirm the message bar still shows the input and display messages at the same points.